When I open another file from the project tree (a .chcs or .cs script, App.xaml or other XAML source, the .csproj, or any other file), the editor's text is replaced right away, and unsaved edits to the file that was open are lost. Opening a binary file puts unreadable text into the editor instead of being refused. After switching to a different designer window, the property panels still list the previous window's controls. Opening a file should never lose work, binary files should be turned away, and the panels should match the window being shown.

In the project tree's open handler, each branch that loads a file into the editor assigns ScriptEditor.Text from File.ReadAllText, then sets _currentCodeFilePath and selects TabScript. None of them save what the editor held first. OpenXamlSource_Click already calls SaveActiveDocument before it replaces the text. So I'll call the same helper at the top of each branch: App.xaml, the other XAML source path, .chcs/.cs, .csproj, and the fallback text case. I'm not adding a single save before the whole dispatch, because some paths never touch the editor, such as a XAML file that opens in the designer. Saving only where the text really gets replaced keeps this in line with OpenXamlSource_Click. In the .chcs/.cs branch, a plain .cs file is translated and written as "<name>.cs.chcs", so the save has to come before any of that work.

For the fallback branch, File.ReadAllText does not throw on binary data, so the existing try block never notices. I'll treat any content containing a NUL character as binary and throw InvalidDataException inside the try, so it goes to the existing catch path. I still need to check that the catch handles that exception type and shows a sensible message. The save runs before the try, so the old document is already saved even if the new file is refused. That is harmless, because the editor text stays unchanged.

In the window-switch routine, the code resets _selectedControl and calls RemoveSelection, but the panels keep the old window's rows. Calling ShowEmptyPropertyPanel there clears them. Tests should cover these cases: edit a script and open another file, and the edits are on disk; opening a file containing NUL bytes leaves the editor and _currentCodeFilePath unchanged; and after switching windows, the property panel is empty.